In the Syncfusion MAUI Scheduler, the header's enabled state is the inverse of what is requested. Asking to enable header interaction disables the header, and asking to disable it enables it. The header should be enabled exactly when interaction is enabled, so users can use its navigation and view controls.

UpdateHeaderLayoutInteraction takes isInteractionEnabled and passes it straight to navigationArrows, headerPopUpView and headerAllowedResponsiveView through their own update methods. For the header layout itself, though, it sets IsEnabled to the negation of the argument. Its comment even says true disables the header. So the header container ends up disabled whenever interaction is turned on. Its children are told to be interactive, but a disabled parent probably still blocks their input.

The fix is to set IsEnabled directly from isInteractionEnabled and update the comment to match. That lines up with how the child views already get the value unchanged. I should check whether any caller passes an inverted flag to work around the old behaviour; if one does, it now needs correcting. A test should call the method with true and with false and check that the header's IsEnabled matches the argument each time. It should also check that the navigation arrows stay usable after interaction is enabled.